When a scene has more than one enemy trigger zone, and the zones sit under different roots of the scene, each zone should wake, fight and rest on its own. Clearing one zone must not affect another. A zone the hero has not cleared should still start combat. A cleared zone should wake again only after its own rest time has passed. Today this probably does not hold for zones under separate roots.

The existing test covers a single zone. It has one trigger zone, a spawner and a Marsh Witch. The hero walks in and kills the enemies, and combat ends. After that, setgamePlayTotalMinutes(181) moves the clock forward, and walking back and forth wakes the zone again. Nothing checks a second zone, so state shared between zones would go unnoticed. That could be rest bookkeeping keyed too coarsely, or a lookup that only finds zones under one root of the scene. I still need to check how zone rest is stored and looked up. My guess is that the lookup walks a single root, or that the rest record does not tell zones apart.

I will extend this test rather than write a new one, because the interesting case is the sequence. The first zone is already resting when the hero backs into a second zone placed behind the spawn point. That zone has its own trigger and its own Marsh Witch. The test should pin down three things. Entering the second zone starts combat even though the first is resting. Killing its witch ends combat. After the clock moves past the rest time, walking forward twice wakes the first zone again. The clock jump now comes only after the second zone has been cleared, so that zone's rest cannot hide a failure in the first.